The view-model sources under Zentafen.IntrasisApp carry many `using` directives that nothing refers to, some of them pointing at older Intrasis namespaces. They clutter the files, hide the real dependencies and generate IDE/analyzer noise. The wanted outcome is that each file imports only what it actually uses.

This ProjectWindow view-model file imports Intrasis, Zentafen.IntrasisApp.Core.Messaging, Zentafen.IntrasisApp.SystemMessages, SystemMessages.Events and Zentafen.Map.Serialization. As far as I can tell nothing in the file uses a type from any of them. The rest of the file depends on Db.Common, LibSymbol, MapWinGIS, Project.Tables and the Zentafen.Map namespaces, so those imports stay. Dropping the unused ones should not change behaviour. It just makes the file's dependencies honest and leaves fewer references to the old Intrasis namespaces.

I'm doing the same sweep across the other view models and components. Where removing an import would break a file, because a type actually resolves through a different namespace, I add the namespace that supplies it, such as Zentafen.Map.Entities or CefSharp. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and that no new unresolved-type errors or ambiguous-reference errors appear. Extension methods need particular care, because an unused-looking import can still be what brings one into scope.